When chest categories are on, the key-press stash into nearby chests (K in the tests) must respect each chest's rules. A higher-priority chest should win over a nearer one. An item excluded from a chest must never go into it. Unstackable items such as weapons should land only in a chest whose rules accept them, not in an unruled chest that already holds one.

Nothing in the current tests checks how chest rules interact when several chests accept the same item. I want a test that pins that down. It sets up three chests. A chest with no priority links "*" and explicitly includes Wood. A farther chest has priority 1, links "materials" and excludes Stone. A plain chest sits in between and already holds a SwordBronze. Distance alone would favour the nearest chest, so putting the priority chest farthest away shows that priority decides the ranking and proximity does not.

The test carries Wood, Stone and a sword, then presses K. All 10 Wood should end up in the priority chest. The 5 Stone should go to the catch-all, because the exclusion must hold even though Stone is probably a material. The sword should go to the catch-all too, and the plain chest should still hold exactly one sword. That last check matters: quick-stacking normally tops up chests that already contain an item, but an unstackable should only be placed by a rule. I also assert that the engine logged no errors. If the stash code does not yet rank by priority, honour exclusions and route unstackables through rules only, this test should expose it, and that code will need a look.